The shop specification controls are all spelled "cpec" instead of "spec". This covers the main control, its result and send dialogs, and the item control. The misspelling is confusing and makes the classes hard to find when searching. Every one of them should carry the correct "spec" spelling throughout.

The send dialog is declared as the partial UserControl c_shop_cpec_send. Its constructor and its delegate_close signature use the same misspelled name. The sibling controls repeat the typo: c_shop_cpec, c_shop_cpec_result and c_shop_cpec_item. Yet c_shop_cpec already names its fields _shop_spec_result and _shop_spec_send, so the type names and field names disagree. The sensible fix is to rename the types themselves rather than add aliases or leave the mismatch in place.

Because these are partial classes, each rename probably has to be matched in the markup's x:Class so the generated half still joins up. Those files need a look. The same goes for any other place that creates or tests these types, such as the home page or application code. In c_shop_cpec, the is/as checks, the new calls and the add_item factory must all switch to the new names. No behaviour changes, so the real test is that the project builds. The send dialog should still open from the result's send flag, and closing it should still hand its mail back through _delegate_close.